The mount tests are not reliable against the shared test world. The sea-mount test puts a Serpent a metre under water at x 7300, which may now land on terrain instead of open sea. The species-special test measures only the special's damage, but the melee swing that winds the special up can also hit a nearby foe, so the expected health is wrong. We also have no test that a two-star Asksvin's triple fireball works: each of its three spread shots should fly and hit the foe in its own line.

Right now ASeaMountSwimsAtItsRideSpeedsAndDoesNotDrown spawns the Serpent at x 7300 and a metre down, and assumes that spot is open sea. In the other test files the ocean spots are moving past the edge of the world's land (the fishing boats go from about 4100–4600 to 10300–10800). The ground helper is also going away in favour of the real world. So x 7300 is probably no longer water. I'm moving the Serpent out to 11300, which is past the land like the fishing tests, and updating the comment to say so.

EachSpeciesSpecialIsItsOwnMove checks that the close foe loses exactly damage × 1.75. Triggering the special with secondary also plays a swing, and if that swing reaches the foe its damage gets added to the special's. One option is to push the foe out of reach, but the "ahead" distance is the point of the test, so that won't work. Instead I'll zero out the swing's damage during the run. I'll find every Humanoid under the pet, gather the m_shared of each inventory item along with its original m_damages, and set those to empty DamageTypes. Then I'll restore them in a finally block. The shared data probably belongs to the prefab, so a failed assert must not leave it zeroed for later tests. The test collections now run in name order against one shared world. This needs System.Linq, and I now keep the pet that Mount returns.

The new test covers the two-star Asksvin. Its three fireballs come out of one mouth, 9 degrees apart. I'll put one foe 20 m out at −9, 0 and +9 degrees around forward, at x 8600 so it doesn't collide with other tests' spots. Then I trigger the special with full eitr and run for 1.5 s so the shots have time to land.

Each foe should lose exactly 150 × 1.75. That value pins down two things: each projectile flies along its own line, and none of them is swallowed by the shared mouth or by a sibling projectile. A single-foe check would miss the spread, and a total-damage check would let one foe being hit twice hide a miss. Here the special is launched without neutralising the swing. At 20 m the melee swing almost certainly can't reach, but if the assertion fails the swing is one thing to rule out.